Two pieces of the reactive channel support have no test coverage. The first is logging a channel: each value pushed into a channel should be written to the application's logger together with the channel's path, and it should carry the author of the change. The second is resolving a list of path strings into channels on the application's channel hub, which should return the requested paths in order and the real channel objects for paths that exist. Add tests that pin both behaviours down so future refactors cannot quietly break them.

The reactive test class ends with attribute-related checks. Nothing exercises Log_Channel_P or the reflection node ToChannelAndPath_P, even though both depend on app-level state: the host's LoggerFactory and the application's ChannelHub. I want a separate test class so these host-bound tests stay apart from the pure reactive ones. Each test sets up its own host with Host.Setup() and disposes it.

For logging I need to see what actually gets written. The simplest way is a small type that acts as both ILoggerProvider and ILogger, returns itself from CreateLogger and stores each formatted message in a list. The Log method may be called from the channel's notification path, possibly on another thread, so I lock the list before adding. I assign it through a new LoggerFactory on appHost.LoggerFactory. Then I create the node, update it with a channel of type IChannel<int>, an Information level and the prefix "test", set the channel value to 5, and update again. The assertion only checks for the substring ": 5 - Author:". That ties down the value and the presence of the author field but not the exact path text or the whole prefix format, which would make the test brittle.

For path resolution I register "a.b" as an int channel through _Operations_.GetOrAddChannel on the app's ChannelHub and ask for "a.b" and "missing". The outputs must keep the input order and the input paths, and the channel for "a.b" must be the same instance as the one registered. I deliberately make no assertion about the channel for "missing", since whether it is null or created lazily needs checking in the node itself.